The test that walks every input kind the list offers and opens each one in the input form should be dropped from the suite. It reaches into the list through reflection and builds every form in one pass, which makes it brittle and hard to read when it fails. The remaining focused input-form tests stay as they are.

OfferedInputKindsOpenInTheInputForm opens List(203), gets the groups by calling the private GetIInterfaceListGroup through Call, and loops over every mItems entry. For each kind it builds a FormInputDef against centrales[1] and disposes it, collecting any exception type, and it asserts at the end that nothing failed. Because it depends on a private method name and on every panel class the form can lay out, any rename or new kind can break it. One failing kind also tells little beyond an exception name. The focused tests around it, such as the one on refused addresses and empty names, check behaviour more directly.

I am removing the whole test rather than narrowing it to a few kinds, because a partial sweep still leans on the same reflective call. Nothing else in this file seems to reference it. Answering, List and Call are probably still used by the other tests, so I keep them. The test on duplicate addresses and empty names after it does not change.